When a character or monster mesh fails to load, the dungeon factory goes ahead anyway and dereferences the missing mesh. That throws and leaves a half-built actor or monster object behind. A failed mesh should instead produce no object and leave nothing stray in the scene, so that callers can handle the failure cleanly.

CreateCharacter can probably return null, for example when there is no model for the given ID. In the dungeon character path, the factory immediately sets chrMesh.transform.localScale. In the monster path, it parents and names dungeonMonster right after CreateCharacter. In both paths the wrapper object (dungeonActor or dungeonMonster) has already been instantiated, so a missing mesh either throws or leaves an empty shell. If chrMesh or chMesh is null, I destroy the wrapper and return null. I don't try to substitute a placeholder mesh, because that would hide bad data. Destroying the wrapper keeps the scene clean.

Callers must now cope with null. DungeonSystem calls CreateDungeonCharacter and then does GetComponentInChildren and SetActive, so it needs an early return. Callers of the monster factory still need a look. A test should give an unknown ID and check two things: that null comes back and that no wrapper object stays in the scene.